The frame/image conversion helpers in the display adapter codec are hard to read. Two tag constants carry misleading names: 0x2001107C is called an "object type" although the code uses it to find a frame by its frame number, and 0x00280008 is called "image array" although the multi-frame check treats it as the number of frames. Locals such as `tempByteArray`, `frameNumber_`, `arrayList`, `a`, `d` and `dicomCodecHierarchicalDataObject` hide what they hold. I want clear names and matching comments throughout, with no change in behaviour, so the next person reading this code is not misled.

The class works with a small set of DICOM and private tags held as uint constants. It uses 0x2001107C only in the frame lookup: it checks that a child has this attribute and then compares `piimCodec.FrameNumber` with the requested number. So the attribute is the frame number, and the name `ImageObjectType` points the reader to something else. 0x00280008 is the standard Number of Frames tag. The multi-frame test returns true whenever the attribute is present, so `ImageArray` hides what is being tested. I am renaming both constants to `FrameNumber` and `NumberOfFrames`. The comment in the frame lookup and the one in the multi-frame check get updated in the same pass, because they repeat the old wording.

The locals have the same problem. In the two methods that merge frames into one image, `tempByteArray` holds one frame's pixels and becomes `framePixels`. `frameNumber_` has a trailing underscore for no reason and becomes `frameNumber`. The exception message still reports that value. In the method that splits an image into frames, `arrayList` and `a` become `framePixels` and `pixels`. The children array becomes `images`, and the foreach variable `d` becomes `child`. Every `DICOMCodec` called `dicomCodecHierarchicalDataObject` becomes `codec`, `imageCodec` or `seriesCodec`. The one in the series UID getter becomes `seriesCodec`, and its parent object becomes `series`, because that parent is the series. `framePixels` means a `List<Array>` in one method and a `byte[]` in others. These are separate method scopes, so nothing collides, and in each place the name describes what it holds.

In the splitting method, the index loop over the collected arrays only reads `arrayList[i]`. I am replacing it with a foreach over the list, which shows that the loop just walks the frames. The null check inside the loop stays. It is redundant, since nulls are never added, but it does no harm, and this work is only about readability.

Both merge methods currently write `(long)(numberOfImages * tempByteArray.Length)`. The cast applies after the int multiplication, so it guards against nothing. Dropping it leaves the computed value and any overflow exactly as before. I do need to confirm which `ArrayFactory.Create` overload an int argument resolves to. If only a long overload exists, the implicit widening gives the same result. If an int overload exists, I still need to check that it allocates the same byte array. Everything else stays as it is: the offset arithmetic `(frameNumber - 1) * length`, the checks on `Ok`, the error logging for frames that cannot be read, and the exception texts other than the renamed variable inside them.

The constants are private, and the other changes are locals, so no other file is affected. The renamed comments must still describe the current behaviour. That covers the first matching child being returned, null when nothing matches, and frames whose pixels cannot be read being skipped with fewer frames in the result.

Because behaviour must not change, tests should cover the existing contracts. The frame lookup returns the child whose frame number attribute matches and returns null when no child matches. The multi-frame check is true for any object carrying 0x00280008 and false for null. Merging four 512-byte frames gives a 2048-byte buffer with each frame at `(n - 1) * 512`. A frame whose pixel read fails still throws the same "cannot read bulk from frame:" message with the right number.